When a GALLENEX supplier stock report mentions one of its warehouses (branches), we only have the branch number. We have no way to show or match the branch by its name. We need to look up the name the supplier gives for a branch number, so downstream processing and display can use it.

Today the StavySkladu class can read the supplier stock data, but it has no way to turn a GALLENEX branch number into the branch name. The name already lives in SYSTEM_Kontakty_Dodavatele_StavSkladu, in the Pobocka column, keyed by IDPobocka. It probably repeats across many stock rows. So the simplest reliable answer is to take the first row for that IDPobocka whose Pobocka is not empty, and return the trimmed text. When there is no such row, or ExecuteScalar returns Nothing, it should return an empty string, not throw. Concatenating with "" handles that.

I'll follow the pattern the neighbouring helpers use. That means a parameterized SqlCommand on Database.Connection, with Database.Close in Finally. I won't add caching or a separate lookup table, since the data is already there. A test should cover three cases: a branch whose rows have a name, a branch whose rows are all blank or null, and an unknown number.